The report that builds its rows from factor and document data crashes, or lists the wrong entries, in two cases. When a waste ("zayeat") or car-repair-sale ("carfixforoosh") header has no matching factorBody rows, the summed price comes back empty and the report throws instead of showing zero. When a payment is made with several of our own cheques, only the last cheque appears in the report. Every cheque should get its own "pardakhtchequeus" row, and headers with no body rows should show a price of zero.

Two price lookups run a "select sum(...)" over factorBody, filtered by fpCode and headerCode: one sums totalPrice1 for the "zayeat" rows, the other sums totalPrice3 for the "carfixforoosh" rows. SQL returns NULL for a sum over no rows, so the cell holds DBNull.Value, and Convert.ToDouble on that throws. I want to check for DBNull.Value first and write 0 when it is there. I'd rather do that than add COALESCE inside the query strings: the check sits right where the value is read, and it leaves the SQL alone.

The cheque problem is in the loop over asnad. On each pass it overwrites the description and price on one DataRow, dr. The type is set and the row is added to res only once, after the loop ends, so every earlier cheque is written over and lost. Inside the loop, for each j < asnad.Rows.Count - 1, I'll set the type to "pardakhtchequeus" and add dr.ItemArray as a new row. Adding the values, not dr itself, matters: a DataRow can belong to a table only once, and dr is still reused afterward. The last cheque still goes through the existing add after the loop, so nothing is counted twice. When asnad is empty, the row after the loop should come out the same as it does now.

Tests should pin down three things. A header with no factorBody rows gives price 0 for both types. A payment with three cheques gives three "pardakhtchequeus" rows, each with its own number and price. A payment with one cheque still gives exactly one row.